The explosion script still refers to the status-effect manager and the AI sensor under their old PPRHD-prefixed names. Those components are being moved to the MELDEVO prefix across the weapons code, so the explosion must use the renamed types. Otherwise it stops compiling, and explosions no longer apply status effects or alert nearby enemies.

Right now the explosion applies status effects in two ways. In the health branch it calls TryGetComponent for PPRHD_StatusEffectManager on the same object as the health. That call runs before StatusEffectToApply is checked, and the player exclusion through NoStatusEffectToPlayer is checked only after it. In the no-health branch it searches for the manager with TryGetComponentInParent. NotifyNearbyEnemies then calls PPRHD_AI_Sensor.NotifyNearbySensors with a radius of 20. The status-effect manager and AI sensor are getting the MELDEVO_ prefix, and the projectile, shootable weapon and melee colliders are switching to MELDEVO_StatusEffectManager and MELDEVO_AI_Sensor in the same pass. The old names probably go away, so this file has to follow. I'm only swapping type names. Lookup scope, conditions and the radius stay the same. I'm not adding aliases or shims.

Other types in this file keep their names, such as PPRHD_Player_Health and IPoolablePPRHD. I should check whether the MELDEVO types live in a namespace like DALDELOR.Scripts.Weapons, which other files are now importing. If they do, this file needs that using directive too. A test should check two things. First, an explosion still adds the status effect both to an object with health and to a collider whose parent has the manager. Second, it still alerts sensors within 20 units.